The adapter no longer builds against the current Aladdin CAPI and bio libraries. Their enums use new member names: auth types such as AuthTypePIN and AuthTypeBIO, and FAR levels named by rate, such as Far10000. Our conversion helpers still switch on the old names, so compilation fails. The helpers should map the library's current auth types and FAR levels onto our AuthFactorType and FarLevel values again. Nothing else should change: unsupported values must still be rejected, so token login and biometric checks work as before.

Two static helpers in this file are affected. The auth-type helper switches on enumAuthType members AUTH_TYPE_NONE, AUTH_TYPE_PIN, AUTH_TYPE_SYSTEM, AUTH_TYPE_SMART_CARD and AUTH_TYPE_BIOMETRICS. It returns AuthFactorType values such as AuthNone, AuthPassword and AuthBiometrics. The FAR helper maps FL_VERYHIGH through FL_VERYLOW onto FarLevel.VeryHigh through VeryLow. None of those names exist in the library any more. enumAuthType now offers AuthTypeUnknown, AuthTypePIN, AuthTypeBIO, AuthTypeBIOandPIN and AuthTypeBIOorPIN. AuthFactorType has Unknown, Pin and Bio. Both FAR enums now use Far1000000, Far100000, Far10000, Far1000 and Far100.

I could keep our FarLevel's descriptive names and pick a pairing by hand. But FarLevel itself has been renamed to the same rate-based names, as the reverse converter in the Bio adapter shows. Mapping name to name keeps the two directions symmetric and leaves no ordering to get wrong. For auth types I map the three that have a direct counterpart: Unknown, PIN and BIO. The default branch still throws InvalidCastException.

The combined types AuthTypeBIOandPIN and AuthTypeBIOorPIN have no single factor, so they fall to that default. The login code calls ServiceBase.GetAuthFactorType only in its bio-only branch, which is fine. Any other caller still needs a look to confirm it never passes a combined type. The same rename reaches the other adapter files:
- CardProtocol.T0T1
- KeyUsage.keyExchange and KeyUsage.digitalSignature
- RandType.Default
- the HexStringToByteArray helper

A test should check that every enumerated member maps to its same-named counterpart in both FAR directions. It should also check that unlisted auth types still throw InvalidCastException.